The shared one-pixel texture on the art singleton is spelled `sqaure`. Every UI draw call that uses it repeats the typo. That includes the durability bar on items, progress bars, menu backdrops, sliders and debug overlays. The name is easy to mistype and hard to search for. It should be spelled `square` everywhere it is referenced, with nothing changing on screen.

In this file, `DrawDura` builds the durability bar from three stacked draws of `Art.i.sqaure`. There is a DarkSlateGray frame, a black background, and a SpringGreen fill whose width is `w` (35) scaled by `GetPercent() / 100f` and truncated to an int. The layering comes from small depth offsets. The texture is only used as a solid block tinted by the colour argument, so the misspelled field name is the only problem here. The fix is a rename, not a behaviour change. Positions, sizes, colours and depth offsets all stay exactly as they are.

Because this is a field on `Art`, renaming the declaration breaks every caller at compile time. That is useful, because the compiler lists everything that needs updating. Callers I expect include the wiki progress bar, the recipe entry "new" badge, the settings screen backdrop, the slider, and the HUD and debug backdrops. I'm doing a plain rename and not adding a `sqaure` alias. An alias would keep the typo alive, and nothing outside the project should depend on this field, though that is worth a quick check. The recipe entry's `testtip` field gets the same tidy-up and becomes `tooltip`. There's no logic to test. A clean build and a quick visual check that the durability bar still renders are enough.